Straw and clay items vanish from a player's inventory after saving and reloading. Only the fine hammer gets registered with ObjectDB, so the game can't look up the other two mod items by name on load. All three should be found again, and a test should confirm it.

Right now the ObjectDB Awake prefix adds only PrefabsSetup._fineHammer to m_items before the database indexes them. That was enough for the hammer's recipe. But _straw and _clay are also prefabs the mod creates, and when a saved inventory loads, the game probably resolves each entry through ObjectDB.GetItemPrefab by name. "BFP_Straw" and "BFP_Clay" aren't indexed, so those entries are probably lost. The simplest fix is to add all three prefabs to m_items in the same prefix with AddRange. I prefer this to a separate patch or a lookup fallback, because the item then goes through the game's normal indexing like everything else. The doc comment has to change to state the new purpose.

The pricing test already checks that GetItemPrefab("BFP_FineHammer") returns the same object as _fineHammer. I'll add Assert.Same checks for _straw under "BFP_Straw" and _clay under "BFP_Clay". That way each name points to the exact prefab instance, not just some object. I still need to confirm that both prefabs are non-null by the time Awake runs. If either is null, adding it would put a null entry into m_items.